Videos loaded into the video player control, whether from a clip or a URL, do not reliably start or show. The clip path sets the play toggle on before the player has anything to render, and the URL path never prepares at all. Both should load and begin playing once they are ready.

In the clip-based Init, the code assigns the clip and then sets togPlay.isOn to true. The existing comment says this triggers Play, but Play does nothing until the player has a texture. So the toggle ends up on while nothing plays. The URL-based Init sets the source and url and leaves the toggle off, and nothing there starts preparation either. There is an OnPrepareFinished handler, and by the new comment it is what turns the toggle on and so starts playback. Neither path calls Prepare, so that handler probably never fires from these entry points.

The fix is to call videoPlayer.Prepare() at the end of both Init overloads. The clip path should also leave togPlay.isOn false, so playback starts only once preparation completes. Turning the toggle on early and retrying would be more fragile.

I still need to check that OnPrepareFinished is subscribed to prepareCompleted and that it does set the toggle. A test should show that after Init the toggle stays off until prepare completes, then turns on and playback starts, for both clip and URL sources.